Several tests place the same two berry bushes with a copied loop: Place with Choose "Food"/"BerriesBush", expecting the planning popup to show 2, and each bush kept off the cells already used. The duplication makes the setup easy to let drift between tests. The research test, which first places a Pensatory, should use one shared routine like the others, with the Pensatory's cell kept out too.

Today the research test starts a list holding the Pensatory's cell. It then loops twice, calling ContinueTests.Place with a Choose of "Food"/"BerriesBush", the expected "outResourcesPivotTr/resourcePopUp0/textUI: 2" text, "B_BerriesBush", and the list so far as the cells to avoid. The scales test has the same loop, except its list starts empty. I am moving the loop into a shared helper on ContinueTests. It returns the two bush cells and takes the cells to avoid as a params array, then adds each placed bush to that set, so the second bush never lands on the first. This lets the scales test call it with no arguments, and the research test pass the Pensatory cell.

In the research test the list still starts with the Pensatory, and I append the helper's result with AddRange. That keeps bushes[1] and bushes[2] pointing at the two bushes, so the clicks after PassTurn need no change. The helper uses except.Concat(bushes), which needs System.Linq in that file, so I should check it is imported. The tests should behave as before: each bush is placed where its planning shows 2 berries and never on a cell already used.